Selecting several disks in the list still enables the Export menu item, but export writes out only one disk, so the option is misleading. Export should be offered only when exactly one disk is selected. Renaming a disk in place should also save through the same parameterised update that disk properties use.

In `ContextMenuStripOpening` the export item is enabled when `count > 0`, the same rule as Remove. Export handles only one disk, so I'll use `count.Equals(1)`, which is the rule Search Disk and Update already follow. Remove stays at `count > 0`, because removing several disks at once is fine. The test should select two disks, open the menu and check that Remove is enabled while Export is not. That case needs a second disk added and the disk list repopulated first.

The in-place rename calls `Update("Disks", …)` with a WHERE clause built by joining `disk.ID` into a quoted string. The disk properties dialog is moving to `ExecuteNonQuery` with named parameters. I'll do the same here, passing `@name` (still run through `SecurityElement.Escape`) and `@id`. A result of zero, probably the affected-row count, counts as failure: the edit is cancelled and the old name stays, just as a false return from `Update` did before.